If a forced-tutorial conversation or tutorial routine is stopped partway, for example while the tutorial scene is still loading or during the conversation, the fight stays locked. In the conversation path the tutorial scene can also be left begun with nothing to end it. The player is then stuck in a fight that ignores input until some other code clears the state. Interrupting either routine at any point should always unlock the fight, and should end the tutorial scene if it was begun, just as a normal completion does.

PlayConversation waits for the fight settings panel and then calls SetFightLocked(true). It loads SceneTutorial under a UILoadingLock inside a using block, calls Begin, yields on PlayWholeConversation(id), and then calls End and SetFightLocked(false) in straight-line code. Coroutines can be stopped at any yield. Only the using block runs its cleanup when that happens. If the routine stops during the scene load or the conversation, the unlock never runs, and after Begin the End never runs either. PlayRoutine already has a try/finally that logs exceptions and clears state. But it unlocks the fight only in the normal flow, right after loading. A stop during the load therefore leaves the lock in place.

For PlayConversation I want to put everything after SetFightLocked(true) inside a try/finally. The finally must not call End unconditionally. If the routine stops before Begin, ending a tutorial that never began could confuse SceneTutorial, so I need a local flag set right after Begin and End only when it is set. The unlock belongs in the finally unconditionally, because the lock is always taken just before the try. I keep the UILoadingLock using block nested inside so its timing stays the same. It is still released as soon as the scene loads, not at the end.

For PlayRoutine the lock is held only for a window inside the existing try. Calling SetFightLocked(false) unconditionally in the finally would be wrong. The routine unlocks early on purpose, and a second unlock after the body could override a lock that some other code took in the meantime. So I track ownership with a flag. It is set right after locking and cleared right after the normal unlock. The finally unlocks only when the flag is still set. I place this check after the exception logging and before the existing state-ownership clearing.

Tests should stop each routine in several places. A stop while waiting for the panel must not change the lock in PlayConversation. A stop during the scene load must unlock without calling End. A stop mid-conversation must call End and unlock. For PlayRoutine, a stop during the load must unlock, and a stop during the tutorial body must not unlock again. Normal completion should behave as it does now.